The loadout thumbnails in the inventory screen are currently refreshed through a per-entry component that every pistol, armor and head-gear entry carries. That component ties each entry to a player-prefs slot by its item id, which duplicates the equip bookkeeping. The thumbnails should instead be refreshed by the inventory manager after an item is equipped. That keeps one place responsible for what the loadout shows, and the inventory entries become plain item listings.

Today InventoryEntry builds each entry from its item id. Beyond the item component, it works out a prefs key: "Acc_PistolRight" for ids under 2000, none for id 2099, "Acc_bodyArmor" for other ids under 3000, and "Acc_head" for the rest. When a key exists it attaches assignIDtoPlayerPrefID with ThisAssetsID and PlayerPrefsID. So the id-to-slot mapping lives inside the host's entry builder, and thumbnail updates depend on those per-entry components. The summary comments at the top of the class and on InventoryEntry also describe that AssignAsset behaviour.

The equip path is moving to assetContainer. After ShowSheriff it looks up the object tagged INVENTORYMANAGER and calls AssignTextureActual on its InventoryManager, which probably refreshes every loadout slot from the stored prefs. With that in place, I drop the key computation and the assignIDtoPlayerPrefID attachment from InventoryEntry. I also reword the two doc comments so they no longer claim entries set thumbnails. I'm not trying to keep both mechanisms, because two writers to the same thumbnails could disagree.

Some things still need a look. An INVENTORYMANAGER-tagged object with an InventoryManager must exist in the host scene, or the new lookup returns null. The 2099 exclusion existed for a reason, so the manager's refresh should probably skip that id too. A test should build an inventory, equip a pistol, an armor piece and a head item, and check that the matching thumbnails update. It should also check that no inventory entry carries assignIDtoPlayerPrefID any more.